Several contest scoring add-ins have no test coverage in the scoring test suite: SyvaVia, CyraVo, RDA, RTTYCup, GarriLio, StarsOfKuban and StavropolChamp. A change to their point, bonus or multiplier logic could quietly alter results without anyone noticing. Each needs at least one small, readable test that scores a minimal pair (or trio) of cross-confirmed logs and checks the expected total. Where the contest also scores listeners, the listener path should be checked too. The tests should follow the existing style of the suite and be easy to read against the contest rules.

The test class already has helpers I can reuse. Score takes an add-in type name and a set of logs and returns a result whose ScoreTotal I can assert on. SWLScore does the same when the first log belongs to a listener. Log builds a log for a callsign from QSO lines, and D stands in for the contest date. The existing JTDX test shows the pattern: a tiny scenario and one total. So for each of the seven untested add-ins I plan one fact built from the smallest set of logs that reaches the rule I care about.

For most contests two stations working each other once on 14000 CW at 1200 is enough. The exchange in each line has to carry the field that the rules use, and the other log has to mirror it exactly so the QSO confirms. For SyvaVia plain serials are fine, and I expect 3 for a confirmed CW contact once call multipliers are applied. CyraVo needs a serial with a letter code, like 001AB and 005XY. The expected 11 is one point for the QSO, five for a new call in the round and five for a code both sides logged. I'll put that breakdown in a comment, because 11 is not obvious from the lines. For RDA the case I want is a Russian station working a European DX one. UA3AA sends a district code, MO01, and DL1AA sends a serial, and the expected total is 3.

RTTYCup needs RY mode and locators. Both stations send KO85, so the distance part is probably at or near its minimum, and 131 has to come from the distance points plus a bonus for the grid field. I'm relying on the add-in's own rules for that number and haven't worked it out separately, so if the assertion fails I should check the rules before I change the expectation. GarriLio uses a class letter after the serial. UA3BB sends A and UA3AA sends B, and the station scoring the class-A partner should get 5. I'm asserting these values from my reading of the rules, and the first run will show whether the add-ins agree.

Listener scoring needs its own assertions. For CyraVo, RTTYCup and GarriLio I add an SWLScore call with an R3SWL log that copies both sides of the same QSO and is scored against the two station logs. The expected values are 1, 3 and 1. The GarriLio test name says double, which I take to mean one point for hearing both sides. I keep each listener line exactly the same as the stations' exchange so that a mismatch can't cause a wrong result.

The two regional contests use UA6 calls so the stations fall inside the region. For StarsOfKuban, one QSO plus three for a new call on the band gives 4. For StavropolChamp I need two different partners to show each new call counting as its own multiplier. UA6AA works UA6BB at 1200 and UA6CC at 1210, and each partner logs its side back, so the expected total is 4.

Where a test needs both the station and the listener check, I store the logs in the locals a and b so both calls score the same data. The names follow the existing Contest_Behaviour style. No production code changes with this; these tests only record what the add-ins are meant to return. I place them just before the JTDX test.